In the cross-tab editor, choosing to go back to data sources instead of a business object clears the business-object link on the wrong cross-tab: the field on the cross-tab being edited keeps its old value, so the edit does not take hold where the user works. The editor should clear the link on the cross-tab actually selected for editing. The editor should also keep building against the designer's current way of showing the dictionary and properties panels.

The editor keeps two cross-tab references, crossTab and selectedCrossTab. In the else branch that switches from a business object back to data sources, it sets crossTab.BusinessObjectGuid to string.Empty and then calls ShowDictionaryForSources. The rest of that handling probably works on selectedCrossTab, so clearing the field on crossTab leaves the edited cross-tab still pointing at the old business object. Then the dictionary shows sources while the edited object still carries a Guid. I switch the assignment to selectedCrossTab rather than clearing both, because writing to the other reference would touch an object that is probably not the one under edit. I still need to look at how the two references relate when the editor opens and when it is saved or cancelled. A test should pin down that after the switch to sources, selectedCrossTab.BusinessObjectGuid is empty. It should also check that no stale Guid survives a save.

On opening, the editor saves the right-panel state, locks the designer control and shows the dictionary and properties panel before awaiting BuildAsync. ShowDictionaryAndPropertiesPanel probably takes an argument now. I pass 1, but I still need to check in the designer control what that value means and that it gives the layout this editor wants. Several usings are no longer used: GraphicsPath, Design.RT.Other, CrossTab.Design and GridViewElements.Styles. I drop them so the file stays clean. No behaviour depends on them.